The two "NoAssociations" search queries for store sale operations (`LojaOperacoesVenda`) and store payment operations (`LojaOperacoesPgtos`) run their custom authorization in the wrong cases.

Today the check runs only when the call comes in directly through one of the query's own listed operation names. It is skipped when the query is reached from another operation, and also when no authorization or service context is present. That is the reverse of the other services in the solution.

I want the check to be skipped only for the listed entry points, which the attribute pipeline already covers. Every other call should be checked, so behaviour matches the rest of the services.

Both methods follow the same pattern. Once `IsSecure` is false, they test whether `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` are all present. They also test whether the operation name, wrapped in commas, appears in a comma-delimited list. That list holds the method's own name and its Json counterpart. Only when every part of that conjunction holds do they enter the block that builds the validation and runs the custom authorization. A pass then sets `IsSecure` to true.

The condition is backwards. The listed names are the direct entry points, and the attribute pipeline probably already authorizes those. So the manual check repeats work there. It never runs when another operation reaches the query, or when a context is missing. The sibling services I am aligning with skip the check for the listed names and run it everywhere else, including the null-context case.

I want the same semantics here, so I negate the whole conjunction instead of only the `Contains` test. Negating just `Contains`, the form some of the other files are moving away from, would still skip the check whenever a context or the operation is null. That case should now be checked. Wrapping the entire existing expression in `!( … )` keeps the comma-wrapped whole-name match untouched and reads the same as the other services. The comment on the payments method describes the old condition, so it has to say "not one of the two names (or is unknown)". The comment on the sales method only covers `IsSecure`, and that part stays accurate.

Tests should pin down four things for each method. Invoking it under one of its own listed names must not enter the block. Invoking it under a different operation name must run the custom authorization and surface the "CustomAuthorization on … failed!" message when the check fails. A null `AuthorizationContext` or a null `Operation` must also run the check. After one pass, a second call on the same instance must skip it because `IsSecure` is true. I also want to confirm that a name that is only a fragment of a listed one still counts as unlisted.